Several rough edges in the sign-in flow of the mobile login view need fixing. When the user setting for biometrics is "true" but the device has no biometric capability, the app still tries to start biometric login. When login fails, the popup can stay on screen behind the failure handling. A Caldanex One address typed without a scheme is not accepted as a usable URL. A URL containing "IdentityHub" in mixed case is not recognised. A missing viewer can crash the error path. Login should degrade cleanly in all of these cases.

Right now, in both places where a user setting value of "true" is read, the code calls CheckAndInitBiometric(true) whenever bIsBiometricAuthenticated is false. It never looks at bIsBiometricAvailable, so a device without biometric hardware or enrolment still goes into the biometric init path. I'm adding the availability flag to both conditions. That beats putting the check inside CheckAndInitBiometric, because bIsBiometricEnabled also gets assigned inside that block and I don't want it flipped when biometrics can't be used at all. I still need to look at how CheckAndInitBiometric behaves elsewhere so nothing else depends on it running here.

In both failure branches (the sSuccess "false" branch and the outer else), HideMenu runs and then OnAuthenticationFailure fires, but popupView is never closed. The user can be left facing a stale popup. I'll call ClosePopup(popupView) straight after HideMenu in both branches. I should check that ClosePopup copes with a popup that is already closed or null. In the error-toast path, oneViewer.IsEnabled is set without any check, even though the viewer may not have been created yet. A null guard there is enough, and iconConfig keeps being re-enabled as it is now.

For the URL input, ValidateCaldanexOneURLOrSubdomain probably sets uriCaldanexOne. If the user enters a host without "https://", that Uri comes back relative and later use breaks. After validation, if the Uri is non-null but not absolute, I'll try to rebuild it with an "https://" prefix on its trimmed OriginalString. If TryCreate fails, the out parameter becomes null and the existing "uriCaldanexOne != null && isValid" check rejects it, which is the right outcome. Separately, the "identityhub" substring check is case-sensitive. I'll lowercase the input before calling Contains so "IdentityHub" also counts as a URL. The Split on "." and the count check of at least 2 segments stay as they are.

Tests should cover these cases:
- With biometrics unavailable, CheckAndInitBiometric is not called and bIsBiometricEnabled is not reassigned.
- A failed login closes the popup in both failure branches.
- A null oneViewer in the error path does not throw.
- "tenant.example" without a scheme becomes an absolute https Uri.
- A mixed-case "IdentityHub" URL is classified as a URL.